The print test that waits for cups-pdf output under ~/PDF crashes instead of waiting when that folder does not exist yet. On a fresh machine or CI runner cups-pdf may only create it once the first job arrives. The test should keep polling until the PDF appears, rather than failing with a missing-directory error.

Right now each of the up to 60 polling tries rebuilds the ~/PDF path and calls Directory.GetFiles on it. If cups-pdf has not produced that folder yet, GetFiles throws DirectoryNotFoundException, so the test fails before the printer has had a chance to write anything. I could wrap the lookup in a Directory.Exists check inside the loop. It is simpler to call Directory.CreateDirectory once before polling: it does nothing if the folder is already there, and it hands back a DirectoryInfo I can enumerate on every try. Probably cups-pdf accepts a folder that already exists.

While rewriting the inner loop I am switching to FileInfo, using LastWriteTime and FullName. I am also replacing the inner Exit For with a guard, so that once printed contains "**** 120" no later PDF runs pdftotext and overwrites it. The outer check still exits after the try that finds it. A test should pin down that the run passes when ~/PDF is absent at start and the page text still turns up.